After a world is loaded more than once, the per-tick handler runs several times per tick, so tick-driven logic fires repeatedly. Counting critters or hostile mobs across all chunks is also slow and possibly inaccurate. Each tick should be handled exactly once, and the counts should be cheap and exact.

The task queued on ThreadProcessor.Instance does `_mainInstance.UnityEvents.OnTick += this.OnTicked` every time it runs. If this setup path runs again for the same instance, for example on a reload, the delegate piles up and OnTicked fires once per subscription. The simplest fix is to unsubscribe OnTicked just before subscribing. Removing a handler that isn't attached does nothing, so this is harmless on the first run. It keeps the path idempotent without adding a flag to track state. I'm not adding a guard boolean because it could drift out of sync with the real subscription. A test should load twice and check that OnTicked runs once per tick.

For the counter, each chunk currently calls World.GetNearbyEntities with a one-element behavior list. That allocates a list per chunk and probably also scans neighbouring chunks, which would count the same entity more than once. Counting `chunk.Entities` directly, filtered by `Behaviour.Behavior` being Peaceful or Hostile, counts each entity only in its own chunk. A test should place a known mix of entities and check both totals.